A column hidden by the user and saved in the layout comes back visible the next time the list's form opens under Mono. The hidden state is read at the form's Load, but the header reappears with a width. Hidden columns should stay hidden on reopening, and the following columns should sit where they belong.

Today the Width setter of BColumnHeader only pushes the value to ControlHeader.Width and redoes the column positions when the width really changes. Nothing remembers that zero was meant as "hidden". When the saved layout is applied at the form's Load, the header's window is still being made. Under Mono, once that window gets its first size, the header is given a width back and shows again, so the layout is lost.

My plan is to keep a flag, set each time Width is assigned, that is true only when the value is 0. I also hook ControlHeader.SizeChanged in the constructor: if the flag is set and the header's width is not 0, I assign Width = 0 again, which runs the usual position recalculation. Any later non-zero width, such as from ShowAllColumns, clears the flag, so showing the column again still works. A test should hide a column, save the settings and reopen the form. It should check that the column is still hidden and that the next column's Left skips over it. After ShowAllColumns it should check that the column has its width back and the next column has moved along.